After a year is picked in select_year_grid, the Unlock window never opens, even when MDIParent1's d2 date falls in that year. The same happens in select_year. Unlock should appear whenever d2's year matches the year in txt_year, as intended.

Both year-selection paths in select_year_grid open select_employer, close the form, and then compare the year of MDIParent1.d2 with Val(MDIParent1.txt_year.Text) to decide whether to show Unlock. The comparison is made on Convert.ToDateTime(MDIParent1.d2). MDIParent1_Load assigns d2.Value from a date, so d2 is probably a date-picker control, not a date. Converting the control object itself fails, and the surrounding Try probably swallows the error, so the If never runs. The old comment says an unparseable d2 keeps Unlock hidden. In practice that covered every case.

I will read d2.Value instead. That value is always a valid date, so I will drop the part of the comment about parsing. Parsing the control's text would bring back format problems. select_year has the identical call and needs the same fix. A test should check that Unlock shows when d2.Value's year equals the leading year of txt_year, such as 2024 for "2024-2025". It should also check that Unlock stays hidden when the years differ.